The code that lays out the available drawing region writes the 4px border inset as the literals 4 and 8. That hides the fact that both numbers come from one border width, and they can drift apart if the border changes. The region's position and size should come from one named border width, with no change in layout.

Right now the layout code places _availableRegion at (4, 4) and sets its width and height to _backPanel's width and height minus 8. The comment says the box sits 4px in from the page edges. The 8 is just that inset taken twice, once per side, but nothing in the code says so. Someone changing the border could update one literal and miss the other. I'll express both through a single CONTROL_BORDER_WIDTH constant: the location uses it directly and the size subtracts twice it. Written that way, the doubling reads as intentional. This matches the cleanup going on elsewhere in the UI code, such as NUM_HEADER_CONTROLS and NUM_BUTTON_ROWS replacing bare numbers.

The constant has to be 4 so that layout stays pixel-identical. The call to ScaleBackgroundImage afterwards stays as it is. A test should check that for a given _backPanel size the region still sits at (4, 4) and is 8 smaller in each dimension than _backPanel.